Several gameplay scripts use cryptic local and field names such as `si`, `sd`, `o`, `o_T`, `p2` and `T2`. Anyone reading the screen-shake component, the closet fill list UI or the splat code has to work out what each abbreviation means before following the logic. This slows reviews and invites mistakes when the code is edited. The names should say what they hold: the current shake strength and its per-frame drop, the created UI element, the splat object and its transform. Behaviour must stay exactly as it is.

In the shake component, `si` holds the live shake strength and `sd` the amount taken off it each frame. `DoShake` sets them to `shakeIntensity` and `shakeDecay`. `DoHalfShake` sets them to a third of each, so the comment's point holds: a half shake lasts as long as a full one. `Update` jitters position and rotation around the saved origin while `si > 0`, lowers `si` by `sd`, and snaps back to the origin once it reaches zero. Both shake methods save the pose only when `si <= 0`, so a pose taken mid-shake is never stored as the rest pose. None of that is hard, but the two-letter names hide it. They also sit right next to the clearer `shakeIntensity` and `shakeDecay`.

I'm renaming them to `intensity` and `decay`. These read naturally as the live counterparts of the configured fields and do not clash with them. The alternative of `currentShakeIntensity` or similar is wordier and adds little, since the class is about shaking anyway. The one thing to get right is replacing every use: the guard in `Update`, the position offset, the four `Random.Range` bounds, the decrement, and both `<= 0` checks and assignments in the two shake methods. The fields are private with no attribute on that line, so probably no serialized data depends on the old names, though it's worth confirming nothing else refers to them.

The same cleanup goes into the closet fill list UI (`o`, `o_T`) and the splat code (`p2`, `T2`). It is a pure rename, so a check should only confirm unchanged behaviour. A full and a half shake should both end at the saved pose. Triggering a shake mid-shake should keep the original rest pose. Splats and fill UI entries should be placed and parented as before.